When network watching is stopped and then started again, the periodic ElroTra availability check can end up running more than once every 30 seconds, because an older timer keeps firing next to the new one. Restarting should leave only one periodic check running.

The start method sets _isWatchingNetwork and _shouldWatchNetwork to true, reads the current connectivity state, and schedules a Device.StartTimer callback every 30 seconds. That callback calls UpdateElroTraAvailability and keeps itself alive by returning _shouldWatchNetwork. Stopping probably just clears _shouldWatchNetwork, but the old timer only sees that value on its next tick. If watching is started again within that 30-second window, the flag is already true when the old timer checks it, so the old timer survives alongside the new one. Each quick stop/start cycle adds another timer.

I don't want to keep a timer handle, because StartTimer offers no cancellation. Instead I'll keep a counter that goes up each time watching starts. Each callback captures the value from when it was created and returns true only while _shouldWatchNetwork is set and that value still matches the counter. An outdated timer then stops on its next tick. The stop path can likely stay as it is, but I should check it. A test should start, stop and restart within one interval and check that only one availability update happens per tick.